AdMobManager keeps its own hand-written log lines ("AdMob: show banner …", "AdMob: interstitial requested …") even though the SDK isn't in the build. It should answer ad calls exactly as the stub ads manager does, so there is one no-SDK behaviour and the tests check that one.

Right now AdMobManager derives from CommonAdsManager and overrides ShowBanner, HideBanner, ShowInterstitial and ShowVideoInterstitial. Each override prints its own "AdMob: …" message with the stored ids. Both interstitial calls return false, and the constructor logs an init line. StubAdsManager already covers the "no SDK, log and show nothing" case, so this is a second copy of that behaviour with different wording. I'll make AdMobManager inherit from StubAdsManager and delete the overrides and the id fields. I'll keep the two-argument constructor so callers still compile, but its body goes empty. The ids were only used for logging. I'm assuming StubAdsManager's interstitial methods also return false and its log lines read "StubAdsManager->ShowBanner" and "StubAdsManager->ShowInterstitial"; I still need to check that in its source.

The tests in BetweenRunsTests and MenuTests currently look for the old AdMob strings in TestGame.LogSinceMark, so both break once those strings are gone. I'll switch them to expect the StubAdsManager->ShowBanner and StubAdsManager->ShowInterstitial lines. That pins down that the game-over and menu flows still request a banner and an interstitial, now through the stub path.